Asking MetaDataFactory.GetMethod for a method by name with an index at or beyond the interface's method count does not resolve the method, even when the full method name matches a real method on the interface. A stale or wrong index is already tolerated when it is in range: the lookup falls back to the name. It should do the same when the index is out of range, returning the method by its full name and still throwing MissingMethodException when no method has that name. Callers should not depend on the index being within bounds.

Right now GetMethod fetches interface_type.GetMethods() and does all of its work inside a check for i < mis.Length. Inside that block it logs the request, takes mis[i], and compares its ToString() to sMethodFullName. On a mismatch it tries the ht_method cache, and if that misses it searches mis linearly, caching a hit or throwing MissingMethodException. When i is out of range the whole block is skipped and mi stays null. Whatever follows the block then gets null. It probably just returns it, so a caller reading .Name fails with a null reference instead of getting the method.

The fix is to make an out-of-range index behave like a wrong index. I will take the indexed candidate as mis[i] only when i < mis.Length, and null otherwise. Then one condition, mi == null or the name does not match, sends both cases down the existing cache-then-search path. I could add a separate else branch for the out-of-range case, but that would copy the cache lookup, the search and the throw. Folding both into one condition keeps a single path that can succeed or fail. The request log line moves out of the guard, so it prints for every call. The mismatch log can no longer call mis[i].ToString(), because that index may not exist. It should print mi directly, which shows empty when there is no candidate.

For edge cases, a negative i would still pass the bound check and fail on mis[i], as before. I am leaving that alone, but it is probably worth a look at whether callers can pass one. With an empty mis, every call goes to the cache or the search, which throws instead of skipping the block. When the index is correct the fast path is unchanged: no cache access and no search. A name found by search is stored in ht_method, so later out-of-range calls for it hit the cache.

The test should keep the existing assertions: index 0 resolving Record twice, and index 0 with "Void Missing()" throwing MissingMethodException. It should add a call with index 99 and sRecord that returns a method named Record. That pins the out-of-range fallback without weakening the failure case.